The NHOMLV command (aliases WORKSETS, WORKSET) is registered in RegTeam2 against WorksetCmd, which no longer matches the name of the workset handler. The code probably won't compile, and the worksets command can't be reached. Point all three names at the existing workset handler.

RegTeam2 registers NHOMLV with its label "NHÓM LÀM VIỆC" and its aliases, and passes WorksetCmd as the delegate. The handler method is named Workset, so this reference probably no longer resolves. Other registrations have the same kind of drift, such as RECT to Rectang, -SPELL to Spell, LAYER to CmdLayer and CHPROP to ChProp. Those are being fixed by pointing each registration at the method's real name. I'll do the same here and repoint the delegate to Workset. I won't add a WorksetCmd wrapper just to keep the old name, because that leaves two names for one thing.

The command name, Vietnamese label and alias string stay exactly as they are. The neighbouring TTXINMUON, TTYEUCAU and TTKHOIPHUC registrations are left alone. I still need to search the project for any other references to WorksetCmd. Workset must also have the signature that Reg expects, taking a ScriptCtx like the other handlers. A test should confirm that the project builds and that NHOMLV, WORKSETS and WORKSET all resolve to the same workset handler.